The settings window's code still uses names that no longer match what it shows. The second tab is labelled "License", but its button, click handler and public methods are named as if it were a "Connection" or "User" tab. The About tab's controls also have throwaway names like l1, l2 and im. This makes the form hard to read and invites mistakes when wiring up new callers. The names should say what each control and method is for, especially the public ones other code calls to open or enable the License tab. Behaviour should not change.

Today the settings form builds three tab buttons, bGeneral, bConnection and bAbout, and three panels, generalPanel, licensePanel and aboutPanel. The button that is labelled "License" and shows licensePanel is the field called bConnection, and its handler is bConnection_Click. The public entry points follow the same stale naming: SelectUser opens the License tab by calling bConnection_Click, and SetUserSettingsEnabled turns bConnection on or off and then falls back to the General tab through bGeneral_Click. Further down the constructor, the version label placed on licensePanel is l1, the About background picture is im, and the copyright link on top of that picture is l2.

None of this is broken at run time. The cost is in reading and calling the code. Someone who wants to open the License tab from elsewhere has to know that "User" means "License". Someone tracing which panel a button controls has to map bConnection to licensePanel in their head. The short locals make the block of layout code in the constructor harder to follow than it needs to be.

I plan to rename everything consistently around the word the user actually sees. bConnection becomes bLicense, bConnection_Click becomes bLicense_Click, SelectUser becomes SelectLicense and SetUserSettingsEnabled becomes SetLicenseEnabled. The locals get names for what they hold: lVersion for the label showing Statics.Version, aboutImage for the AboutBackground picture box, and lCopyright for the link label. I considered changing only the button text, or adding new public methods that forward to the old ones. But the text is already "License", and forwarding wrappers would leave two names for one action, which is exactly the confusion I want to remove. A clean rename with callers updated is simpler. The comment in the constructor that mentions SetUserSettingsEnabled also has to follow, or it will point at a method that no longer exists.

This has to be a pure rename. Bounds, text, colours, the order in which controls are added, and the call sequence all stay as they are. That includes the constructor still calling the enable method with false after all panels exist, and bAbout still being laid out relative to the second button's Left and Width. Each click handler still sets the same Selected and Visible flags. aboutImage.Controls.Add(lCopyright) keeps the link as a child of the picture, and its position is still computed from aboutPanel.Height.

Because SelectUser and SetUserSettingsEnabled are public, callers outside this form will break. The License_Click handler in the ADA namespace calls Statics.SettingsForm.SelectUser() before Show(), and it needs to become SelectLicense(). I still need to search the project for other callers of SetUserSettingsEnabled and SelectUser, and for any designer or reflection references to bConnection, and update them in the same change so the build stays green.

For verification, the build itself catches most missed references. Beyond that, a test or manual check should confirm that the behaviour is the same as before. Calling SelectLicense should leave bLicense selected, licensePanel visible and the other two panels hidden. Calling SetLicenseEnabled(false) should disable the License button and leave the General tab selected and visible. A freshly constructed form should open on the General tab, with the About panel still showing its image and the copyright link.